When secRMM SafeCopy cannot continue at startup (secRMM is not installed, pre-approval is not granted, or the user is not authorized), it shows its message and then tries to close. That close does not happen reliably and cleanly, and the app can misbehave while shutting down. On any of these failures, the window should close cleanly after the user dismisses the message.

Today each of the three startup failures shows a message box, or the pre-approval dialog, and then calls BeginInvoke(new MethodInvoker(Close)) before returning. The secRMM check and the approval check run in the load path. The authorization check sits in the method that returns false after its message box. So the close is queued while the form is still loading and not yet visible. The queued Close probably runs in the middle of the form being shown. Depending on timing, that can close a form the framework is still showing, which can throw or leave a half-shown window. The timing is the real problem, so I want to stop closing during load altogether.

My plan is to record a flag, m_boolCloseWhenShown, at each of the three exit points and act on it in a Form1_Shown handler. Shown fires once, after the form is fully displayed, so Close runs from a settled state. The cost is that the window may appear briefly before it closes, which I accept. The handler has to be wired up in the designer file next to Load and FormClosed. I should also check that Form1_FormClosed copes with a form whose setup stopped early. Tests should cover each failure path closing without an exception, and the success path leaving the form open with the removable-media node expanded.